The storage model converter has one overloaded name, CreateWallModelFrom, for both directions: storage-to-wall and wall-to-storage. At each call site the reader has to work out which way the data flows from the argument type. I want each direction to have its own plain name, consistent across the codebase, so the intent is obvious where it is used.

In the template view model, _services.StorageModelConverter.CreateWallModelFrom is used twice. When applying a template, it turns result.Model into the WallModel that is then node-merged. In the preview path, it turns the merged previewedModel into a WallStorageModel for WallCapacityValidator. The name says "wall model" both times, but the second call produces a storage model, so that call site reads as if it did the opposite of what it does. Elsewhere in the codebase, callers use Convert and ConvertToStorageModel for the same operations, so three vocabularies describe one pair of conversions.

I'll give the two directions distinct names, ToWallModel and ToStorageModel, rather than keep overloading on argument type. These match the names the import/export and save paths are also moving to. Each site now calls by name the same conversion that overload resolution picked before, so behaviour is unchanged.

What still needs a look is whether the concrete converter behind _services implements both names, and whether any caller is left on the old name. The build will catch that, and a test needs only to confirm that a round trip through ToStorageModel and ToWallModel keeps the model intact.